The level 1 simulation test only checks that people turn around and change floors. A person could reach another floor in only one way, always by stairs or always by elevator, and the test would still pass, so a broken route would go unnoticed. The test should confirm that, during the run, people travel between floors both by the stairs and by riding inside the elevator cabin.

Right now the test in Nivel1Testes steps 30 * 15 frames. It records whether anyone flipped direction (`virou`), whether anyone's y moved more than 24 from its starting floor (`mudouDeAndar`), and which `Elevador.State` values appeared. It also checks that x stays within -82..82. None of that says how the floor change happened. So if the elevator never carries anyone, or the stairs are never used, the test still passes. I want two more flags in the same loop. Each frame I take the people whose y is strictly between -14 and 9, which should be the band between the two floors. Among those, anyone with x < 0 counts as being on the stairs. Anyone whose `transform.parent` is `elevador.cabine` counts as being in the elevator.

Checking the parent instead of an x range for the elevator shaft ties the test to the real boarding mechanism, not to geometry. I should confirm that riders are really parented to `cabine` and that the stairs lie on the negative-x side. Both flags are asserted true after the loop. The frame budget may need checking so that both routes really happen within it.